The default SkipBlankRecords(field) property on the read-options class does not round-trip. Setting it to False for a field and reading it back still returns True, because the getter only tests whether the field's blank value is an empty string. Code that turns skip-blank off for a column cannot see that it took effect. I want the getter to return exactly what was last set for that field. The property should also check indexing and field bounds against the table setup the rest of the library now uses, so it stays consistent with the list-view and sort options.

Right now the getter calls Mem.Setup.MustBeIndexed and rejects FieldENum of -1 or above Definitions.Field.Count - 1. It then returns False only when Columns.BlankValue(FieldENum) equals String.Empty. The setter writes the Boolean straight into Columns.BlankValue. Since the getter compares that slot against an empty string, the stored value is probably string-like, so assigning False most likely leaves "False" there. That is not empty, so the getter reports True. The getter is really measuring whether a blank value exists, not the flag that was set. That is the cause of the broken round-trip.

The neighbouring classes already read per-field column settings from Mem.Setup.Schema, such as IndexSet04 for widths and IndexSet06 for string formats. They check field bounds against Mem.Setup.CurrentTable._primarySet.Count and use ValidateAccess or a ready check instead of the older gate. I'll follow the same pattern here. The setter stores the Boolean in Schema.IndexSet11(FieldENum), and the getter returns CBool of that same slot, so reading and writing share one value. I could instead keep Columns.BlankValue and encode True or False as empty or non-empty text. That would keep two meanings in one field and leave this class tied to the setup the other options are moving away from.

The edge behaviour stays the same. On a table that fails the access check, Exit Try leaves the getter without a Return, so it yields False and logs nothing. The setter stores nothing in that case. FieldENum of -1, or any index past Count - 1, throws, gets logged, and the getter returns False. Setting any value, False included, sets BlankValueDefined, which now lives on Schema. The doc comment on the property has to change so it describes reading back the stored setting.

For tests, I want to check that setting False reads back False and setting True reads back True for a valid field. A field index equal to the field count, or -1, should be logged and return False. An unindexed table should return False without logging. BlankValueDefined should become True after a False assignment. I also need to confirm that IndexSet11 is sized to match the field set, so valid indexes don't fail.